When a project is closed or swapped, or has no identifiable layer cases, the identify combobox can still hold a cached reference to the previous project's cases. Changing its selection can then dereference a missing project or case list and throw. Switching projects should leave no stale state, and selecting an item should never crash.

In the disabled branch the control clears m_combobox.Items, and the comment there says this is so no stale cases remain from the previous project. But the cached m_identifiableLayerCases field is left pointing at the old collection. Separately, OnSelectedIndexChanged checks only m_combobox before writing CurrentProject.Structure.IdentifiableLayerCases.CurrentIndex. Clearing the items can itself raise a selection change. So that handler can run when CurrentProject is null or its IdentifiableLayerCases is null, and it throws.

I'll null out m_identifiableLayerCases next to Items.Clear so the cache matches the emptied list. I'll also guard the handler on CurrentProject and its IdentifiableLayerCases. I'm not guarding Structure because the existing code already treats it as always present, though that still needs a look. base.OnSelectedIndexChanged should still run, so the guard wraps only the assignment. A test should disable the control with no project, or with a project lacking cases, fire a selection change, and expect no exception and no CurrentIndex write.